The sub-factor statistics tab gives wrong figures. For the first sub-factor, the minimum reads 0 for boys and 0 for girls, although the lowest real scores are 4 and 1. When a student has not answered a sub-factor, the standard deviation is still worked out over everyone in the table instead of only those who answered it. The grid and its CSV export should report minimums, counts and deviations from the students who actually answered each sub-factor. Teachers compare these numbers across groups, so they need to be right.

On the sample data the first sub-factor row reads counts 2, 3, 5, means 4.50, 2.00, 3.00, deviations 0.71, 1.00, 1.58, and maximums 5, 3, 5. All of that is right. The minimums come out as 0, 0, 1 when they should be 4, 1, 1. I think the minimum is probably picked up from zero placeholders: rows that carry no score for this sub-factor, or are left out of a group, contribute 0 and drag the minimum down. The deviation is probably divided by the respondent count of the whole table, not by the students who have answers in this sub-factor. The two faults look like the same problem: the statistics are not limited to the students who took part in that sub-factor.

I would rather fix where the figures are computed, so that each sub-factor's count, mean, deviation, minimum and maximum come from the same set of respondents. Clamping the zeros or patching each column on its own would leave the count and the deviation disagreeing. The edge cases are a student who answered some sub-factors but not others, and a gender group left with no respondents for a sub-factor. Neither should produce a false zero minimum. The CSV export of this tab should match the grid, so its expected first data row changes the same way.

The tests should pin the corrected minimums 4, 1, 1 in both the grid and the export. They should also delete the answers with ANO up to 7 for MW105001, one of the girls, and then reload the tab. After that the counts should read 2, 2, 4 and the deviations 0.71, 0.71, 1.29. That shows the denominator follows the sub-factor's own respondents. Running the delete needs SqlliteCon from the database namespace in the test file.